Restoring a Flex868 backup can go wrong in three ways. If anything throws while the command list is being built, only part of the backup is sent to the receiver. The backup receiver object starts without schedule or schedule-exception lists. A restored controller list can lose its manual controller or list it twice. A restore should send the whole backup or nothing, and should leave a clean controller list.

Today the command builder's catch block is empty. Any exception returns allCmds with whatever commands were collected before the failure, so the receiver gets half a backup. I would rather clear the list in the catch and send nothing, because a partial restore leaves the device in an unclear state. The command-list builder in the other file has the same silent catch, so it gets the same clear, and its doc comment needs to say that an exception now yields an empty list.

When the backup receiver is built, only Controllers and Channels are initialised. Schedules and ScheduleExceptions are probably touched later, so I create empty lists for them as well. When applying ControllersList, the code always adds globalManual, even when it is null. It also adds every entry of controllers, so a Flex868ManualController in that array shows up next to globalManual. I add globalManual only when it is not null, and skip manual controllers from the array in that case. Tests should check three things: a throw gives an empty command list, a null globalManual leaves no null entry, and exactly one manual controller remains.